In the Add Row sample, the spacing editor uses the number mask "{double:-2.0:c}", meaning a sign and two whole digits. Two things need to be checked and kept working: the editor shows the grid's current spacing when it opens, and a number the user types into it, such as 15, becomes the grid's add-row spacing once the editor loses focus. Typing is the path users actually take, so setting the value directly does not prove the sample works.

The Add Row sample binds an UltraNumericEditor, ultraNumericEditorAddRowSpacingBefore, to the grid's Override.TemplateAddRowSpacingBefore. Its mask "{double:-2.0:c}" allows a sign and two digits and no fraction. Setting Value on the editor would skip the mask's handling of keystrokes, and that handling is where typed input is most likely to go wrong. So I want a test that types into the editor the way a keyboard does. The editor hosts a TextBox. I select all of its text and send each character to the TextBox's WndProc as a WM_CHAR message (&H102). Then I call OnLeave on the editor so it commits, as it would when focus moves away.

The test should pin down three things: the editor first shows "0", after typing "15" and leaving it shows "15", and the grid's TemplateAddRowSpacingBefore is 15. Selecting all first matters. Without it the digits would be inserted around the existing "0" rather than replacing it, and the test would no longer show that a plain typed number is taken as the spacing.

In this test class I can reuse the existing helpers NewExplorer, OpenSample, Field and Invoke, and dispose the explorer in Finally like the neighbouring tests do. The file needs an import of Infragistics.Win.UltraWinEditors for UltraNumericEditor. Other samples that use numeric masks probably deserve the same keyboard-driven check. Whether the editor's commit-on-leave behaviour needs a fix beyond this test still needs a look once the test runs.